Re-running the company lookup seeding on a company that has only part of a lookup set goes wrong. For job statuses, job priorities and quote statuses, a company below the expected count gets the whole default list inserted again, including codes it already has. Codes that exist only as soft-deleted rows are inserted again too. Those inserts collide with the per-company unique code index, so the save fails and nothing is stored. Re-seeding should add only the default codes the company lacks, leave existing and deleted codes alone, and succeed.

Each of these seeders counts the company's existing rows and skips when the count reaches the size of its default list: 16 job statuses, 5 priorities, 7 quote statuses. The priority count uses IgnoreQueryFilters with an explicit !IsDeleted, so soft-deleted rows don't count toward the threshold. Below the threshold, each method builds the full default list and hands all of it to AddRangeAsync. The comments say so plainly: a partial set gets every entry inserted again, and a company whose priorities were deleted gets a fresh set of 5.

That is the cause of the failure. The unique index on (CompanyId, StatusCode), and the matching one on (CompanyId, PriorityCode), counts soft-deleted rows. So re-inserting a code the company already holds, live or deleted, breaks the index. Everything goes through one SaveChanges call, so one collision means none of the rows are stored. The case meant to repair a partial set is the one that can never save.

My fix is to filter the list in memory before adding it. I read every code the company holds through IgnoreQueryFilters, with no IsDeleted condition, because the index sees deleted rows too. Then I drop those codes with RemoveAll. I'm leaving the count threshold as it is, so a full live set still skips without the extra query. I considered counting deleted rows in the threshold instead, but then a company with some codes deleted would never get its genuinely missing codes back. I also considered reviving soft-deleted rows, but that undoes a deliberate deletion, and nothing suggests it is wanted. Catching the index violation and retrying would leave a half-seeded set.

A consequence worth stating: a code that exists only as a soft-deleted row stays absent from the live set. The live count then stays under the threshold, so every later run repeats the code query and inserts nothing. I think that is acceptable, and it beats failing. When the filtered list is empty, AddRangeAsync and SaveChangesAsync run with nothing to add. The match is exact string comparison on codes built from the same literals, which fits. I'll rewrite the comments that describe the old behaviour, including the priority note about a fresh set and the quote note about all 7 going in again.

The same pattern applies to the inventory category seeder, keyed on CategoryCode. The appointment status seeder's documentation also needs to say that only missing codes are added, and that seeder probably needs the same treatment. I should check whether any other lookup seeder in the partial class follows the full-list-on-partial-set pattern. Beyond these code sets, the related changes also move some expense accounts to more specific subtypes. The sample-data code now skips deleted customers and jobs. The system seeding test now expects the built-in super admin password to be refused and reported as a warning.

For the test, the existing idempotence check should stay: a second SeedCompanyLookupsAsync returns ItemsSeeded of 0 and leaves the counts unchanged. Then I'll remove one job status, ON_HOLD, through the raw context, save, and seed again. The run should succeed, report exactly one item seeded, and bring the lookup counts back to the expected totals. That pins down that only the missing code is inserted and the save no longer fails. A further case with a soft-deleted code would confirm that nothing is re-added and the run still succeeds.